Reading the barcode options "BarcodeStartNum" and "BarcodeEndNum" still goes through the old static `Generic` helper. The rest of the code is moving its option lookups to the business-layer helper. This fallback path should read those options the same way, so one consistent option source is used everywhere.

When `dtBarcodeSetting` is null or has no rows, this method falls back to global options. It takes `barcodeFormat` from "BarcodeStartNum" and `barcodeLength` from "BarcodeEndNum", both through the static `Generic.GetOptions` and trimmed. It then checks that neither value is "0" or empty. Elsewhere, direct DAL and `Generic` calls such as `ChannelOptionsSet.GetCustomerOptionData`, `OptionsSetNet.GetOptionDataByName` and `Generic.IsExistObject` are being replaced with `GenericBusiness` instance methods. That leaves this spot as a stray dependency on the old helper.

I'll switch both reads to `new GenericBusiness().GetOptions(...)` and keep the `.Trim()` and the existing checks unchanged. That matches how the other option lookups build a fresh `GenericBusiness` per call. The unused `OptionsBusiness options` local is tempting to reuse, but I don't know that it exposes the same lookup, so I leave it alone. One thing still needs a look: whether `GenericBusiness.GetOptions` can return null. If it can, `.Trim()` would throw where the old helper perhaps returned an empty string. A test should cover empty, "0" and valid values for both options.